When a batch update of online chart data configurations includes an item with no key, the operation should fail with a clear error message. Today the message is put into the result's data field and not reported as the error message, so callers and the UI can miss it.

In the chart configuration update loop, an entry with an empty Id stops the loop, and the code sets result.Data to "在线图表数据配置表主键不能为空" before breaking. The result starts as an Error result. But after an earlier item has been processed, result is whatever Repository.Update returned for it, which may well be a success. So the run can end reporting success, with the complaint hidden in Data where clients won't look for a message. I'll replace result with a new OperationResult of type Error that carries this text as its message. That gives a consistent failure no matter what came before. The group, form and report services do the same, and I'm applying the identical pattern there.

Earlier items are probably already saved when the loop stops, so whether they roll back depends on the unit of work. That needs a look, but it is not part of this change. The Functions using directive looks unused here, so I'm dropping it. A test should send a valid item followed by one with no Id and check that the result is an Error whose message is that text.